The gacha spin test only checks the first spin and the case where "spin again" fails for lack of coins and opens the shop. It never checks that "spin again" from the upgrade popup, with enough coins, actually charges once and upgrades a character. Please extend the test to cover that path, so a broken paid re-spin gets caught and not just the empty-wallet fallback.

Right now SpinCostsOncePerSpinAndWithoutCoinsOpensTheShop gives the player 150 coins. It clicks spin twice, goes back, and expects 50 coins left, which means one charge of 100. It then counts characters at level 2, waits for PopupUpgradeChar, and calls ClickBtnSpinAgainInCharacterGacha plus Spin with too few coins, expecting the shop. The successful re-spin from the popup is never exercised. I'll raise the starting coins to 250 so the first spin leaves 150. A successful spin-again should then drop that to 50 and show the popup again, and a third attempt with 50 coins should still fall through to the Shop.

Counting characters with level == 2 breaks once there are two upgrades, because the gacha may pick the same character twice and take it to level 3. The count would then be 0 or 2 depending on chance. Summing level - 1 across GetCharacterList measures total upgrades no matter which character was hit, so I'll use that everywhere. It should read 1 after the first spin, 2 after the paid re-spin, and still 2 after the failed one. This also assumes every character starts at level 1, which AllCharactersUnlocked probably guarantees, but it's worth a look.